Every settings lookup reopens and re-parses the assembly's .config file from disk. Reading many settings in a row repeats that work each time, which is slow. Settings should come from a single in-memory copy that is loaded once. Saved changes must still reach the file and show up on later reads.

Right now Open builds a fresh ExeConfigurationFileMap pointing at the assembly location plus ".config", and calls OpenMappedExeConfiguration on every call. GetSetting, and probably every other accessor in the class, goes through Open, so each lookup re-parses the whole file. The fix is to hold the Configuration object in a shared field and create it on first use only. I'd rather cache the object than copy values into a dictionary, because the object can still be modified and saved as it is.

The risk is staleness. If SaveSettings opens its own instance and writes through it, the cached copy won't see the change. I need to check that SaveSettings goes through Open, so that edits go to the cached object and its Save writes them to disk. Edits made to the file by hand while the process runs won't be picked up any more, and that seems acceptable. The lazy check isn't thread-safe, but two threads racing only cost an extra read. A test should write a setting and then read it back, expecting the new value.